Remote clinic images are stored in and looked up from different folders depending on the code path. Opening a report and highlighting grid rows that already have images both assume a fixed `c:\cdt\Remoto\<clinic>` folder. The bulk download works its folder out from the configured data path instead. On any install where CDT is not at `c:\cdt`, or where the data path is not named "cydaria", downloaded images go to one place and are searched for in another. Users then see rows without images and reports with no pictures. All three paths should use the same install-relative Remoto folder.

Today this form builds the remote image folder in two different ways. AbreLaudo and grdZenneNor_RowFormatting hardcode `c:\cdt\Remoto\` plus the selected clinic id. The bulk download takes ConfigCDT.ativo.CaminhoDados, lowercases it, and replaces "cydaria" with "Remoto\". The comment above that line already admits the problem: the two only agree when CaminhoDados is exactly of the `c:\cdt\cydaria` form. Other setups break in different ways. With another drive or root, the download writes somewhere the grid never checks. With a data folder not named cydaria, the replace does nothing and the clinic id is glued onto the data path itself. The downloaded files effectively vanish from the user's point of view.

The string replace is tempting to keep and generalise, but it ties the image location to the name of an unrelated folder. It is better to derive all three from the single CDT root the project exposes, Funcoes.pastaCDT, and append `Remoto\` and the clinic id. I need to confirm that pastaCDT ends with a separator, because the concatenation depends on that. If it does not, every path comes out as `...cdtRemoto\15`. With one root, the comment about the mismatch can shrink to a note that all three share the same base.

The local image path is built with hardcoded backslashes, both in pasta and in the subfolder made from the first three digits of SEQATEND. Where the directory separator is not a backslash, the save would create a file whose name contains literal backslashes. I normalise the separators only at the point of the Save call, in both download loops. On Windows this changes nothing.

DentroDaPasta guards against image names that resolve outside the clinic folder. It currently calls GetFullPath on the folder, trims backslashes, and then appends one. I would rather trim the input, append the separator, and let GetFullPath canonicalise the whole thing. That way the prefix goes through the same normalisation as the candidate path it is compared with, including when the root comes from configuration with a different separator style or a trailing slash. A root such as `c:\` still yields `c:\`. The comparison stays a case-insensitive StartsWith, so behaviour on ordinary Windows paths should be unchanged.

There are edge cases to keep in mind. SelectedValue can be null, which gives a folder of just the Remoto root. That already happens today with the fixed path, so it is no new exposure, but the download loop uses clinica directly rather than through the null-conditional. Existing installs at `c:\cdt` with the usual data folder should resolve to the same folder as before, so images already on disk keep being found. Installs whose old download folder differed will need a fresh download. The File.Exists check means a re-download only fetches what is missing. I should also search the rest of the project for other hardcoded `c:\cdt\Remoto` strings or "cydaria" replacements, frmLaudo's SetaCaminhoImagem callers in particular, so that the report viewer agrees.

A test should set the CDT root to something other than `c:\cdt`. It should download for a clinic and then check two things: that RowFormatting finds files under the same `<root>\Remoto\<clinic>\<first three digits>` folder, and that AbreLaudo passes that folder on. DentroDaPasta should be pinned with a folder given with and without a trailing separator, a name that stays inside it, a `..` name that escapes it, and a sibling folder sharing the same prefix, such as `Remoto\15` versus `Remoto\150`.